When I use Save As with a new folder, the four copied engine cfg files (PMPtnEngine, PMPtnExpert, PMPtnRate, PMPtnSimu) still carry the old project's PRJNAME. Reopening the new project then shows the wrong name. Each cfg file should record the new project name, and a failed Save As should still leave the old project untouched.

Right now the CreateNewFolder branch calls SavePrj with newPrjPath, newPrjCfgName and newPrjName. It only switches PrjPath, PrjName and PrjCfgName over once SavePrj returns "ok". The cfg writers probably build their PRJNAME line from the global PrjName and not from the name argument. So while saving, they still see the old name. The .PMprj file gets PRJNAME=P2 correctly, but the cfg files do not.

I will set PrjName to newPrjName just before SavePrj and keep a copy of the old name. On failure I restore it, so the rule that a failed Save As keeps the old project still holds. PrjPath and PrjCfgName still change only on success. I could instead pass the name down through every cfg writer, but that touches more code than this small swap.

A test should check that each of the four cfg files contains "PRJNAME=P2" followed by a line break. That rules out a partial match on a longer name. The test should also reopen P2.PMprj and confirm the grid's first Col_Val shows P2.